The coin-reward code in SayPanel is hard to read and maintain. The local names say nothing about what they hold: `temp` is the checkpoint level, `d` is the new coin balance, `gap` is a tween duration and `p1` is a waypoint. The coin fly-in loop also spells out a long fully qualified DOTween tweener type for a variable that is never used. The same habits appear in the other coin-handling panels. I want these spots cleaned up so their intent is obvious, with no change to gameplay, rewards, animation timing or guide flow.

Func_点击继续 in SayPanel reads `GamePref.sInstance.CheckpointLevel` into `temp`. It then branches on `temp` being 1, 2, 6, 7, 200, or at least 10. In the level-1 branch it parses the coin string, adds 280, stores the result in `d`, and writes `d.ToString()` back. Func_普通的金币动画 spawns pooled coins at the origin. For each coin it picks a random `gap` between 0.75 and 1.5 and builds a path through a jittered point `p1` to the coin address. It then assigns the DOPath tweener to a verbosely typed local `tw`. Nothing reads `tw` again; the OnComplete callback holds the logic that matters. Every one of these names hides the meaning.

I plan to rename them, with no structural change. `temp` becomes `level`, `d` becomes `coin`, `gap` becomes `duration` and `p1` becomes `midPoint`. I will drop the unused `tw` assignment and call DOPath directly for its side effect. I also replace `tran.transform` with `tran`, because `tran` is already a Transform, so `.transform` returns the same object. An alternative would be a shared coin-animation helper, since ResultPanel has nearly the same loop. I am not doing that here. It would widen the change and mix refactoring with renaming, and the two loops differ in their start position (zero in SayPanel, `bt.localPosition * 0.01f` in ResultPanel).

There are a few edge cases. Dropping `tw` must not change tween lifetime. DOTween keeps the tween running whether or not anything holds a reference, so removing the local changes nothing. The lambda captures `tran`, which is per-iteration, so closure behaviour is unchanged. All branch conditions must stay exactly as they are: equality checks on 1, 2, 6, 7 and 200, and `>=10` for the last branch. The Chinese comments attached to those conditions should stay too. The new name `coin` must not shadow anything in Func_点击继续; it is a new local, and the method already refers to `GamePref.sInstance.Coin` by its full member path.

The same cleanup goes into ResultPanel (coin accumulation and its own coin animation loop), LuckyPanel, PrefabCoin, TextCoin and Button_GetCoin. In PrefabCoin, `gap` is first computed from the path length and then overwritten with 1. I can collapse that into a single `duration` of 1 without changing behaviour. In TextCoin, `1 * 0.5F` simplifies to `0.5F`. In Button_GetCoin, the Cyrillic locals and the vague `v` names get descriptive English names. Other files probably share these patterns and should get a look as well.

No tests exist for this code. A manual check should confirm three things. At checkpoint level 1, the coin balance still rises by exactly 280 and ten coins fly to the coin address over 0.75 to 1.5 seconds before despawning. The other level branches still route to the same panels. ResultPanel and LuckyPanel still credit the same amounts.